The form's reservation-delete path no longer builds against the current data access API: its `Interface.Data.ReadWrite<Rez>` call names its include list by a parameter name the method probably no longer has. It must compile again and still load the reservation's nights, their `GecelemeDetayEk` and its `RezDetayEk`.

The code reads the reservation behind `gecelemem.RezId` through `Interface.Data.ReadWrite<Rez>`, filtered to non-deleted rows. It passes the navigation paths `Gecelemeler`, `Gecelemeler.GecelemeDetayEk` and `RezDetayEk` as the named argument `includePropertyList`. Other callers are being moved onto `Interface.Data` at the same time, so the `ReadWrite` signature probably no longer uses that parameter name, and the call fails to compile. The loop below walks exactly those navigations, so dropping the includes is not an option.

The least intrusive fix is to pass the same string array positionally as the second argument. The alternative is to chase whatever the parameter is called now, but that ties this call to a name that is evidently unstable. Passing it positionally only works if the second parameter of every reachable `ReadWrite` overload really is the include list. I need to check that no overload binds a `string[]` in that slot with a different meaning, because a wrong bind would compile and then silently skip the includes.

A test should delete a reservation through this form. It should assert that each night's `GecelemeDetayEk` and the `RezDetayEk` are loaded. It should also assert that only reservations passing `IKaydetRunable` end up marked deleted.